On Linux under Mono, rate-based performance counters in the viewer show wrong values, such as zero or meaningless readings, while raw base counters look fine. Every sampled counter should show a correct value each refresh, and raw base counters should still show their raw count.

Today the refresh loop calls CI.CounterObj.NextSample() on every counter, only to learn its CounterType and, for RawBase counters, to store CS.RawValue into PCValues. For other counter types the else branch probably calls NextValue afterwards. On Mono, NextSample also resets the previous sample that NextValue uses to compute rates. So by the time NextValue runs, the baseline it compares against has just been taken, and the rate comes out near zero or wrong.

The fix is to stop calling NextSample. The PerformanceCounter already exposes CounterType and RawValue, so I read those directly, which leaves NextValue's history alone. I keep the comment explaining why raw base counters store a raw count and add the Mono reason. A test should sample a rate counter such as the Processor total over two refreshes and check that it gets sensible non-zero values, while a raw base counter still records its raw count.